When Options applies NT service settings, it starts the service registration tool without waiting for it to finish. The registry is only updated some time afterwards, under Mono as well. Tests have to poll for the service's ImagePath. The settings should already be applied when the apply action returns, so the result can be checked straight away.

At the moment the code that runs the registration command calls Shell with AppWinStyle.Hide and no wait flag. It then tries to wait on the process through kernel32 with SYNCHRONIZE access. That wait probably does nothing under Mono, where the call is missing, so cmdServiceApply returns before the tool has written or deleted the service's ImagePath. The tests cover for this with Within, which polls cond() for up to 20 seconds. One test polls for ImagePath to appear before pressing cmdServiceStart. Another asserts that ImagePath disappears only after polling. I'll pass True as Shell's wait argument, so Shell itself blocks until the command ends. The kernel32 wait can stay after it and do nothing harmful. Whether it can simply be dropped still needs a look.

With apply now synchronous, the start test can press cmdServiceStart right after cmdServiceApply, and the uninstall test can Assert.Null on Setting("ImagePath", sService) directly. That check is the one that proves apply blocks. Within stays in the file, since the registration tool still runs on its own process, so I'll narrow its summary to say so. The WaitCursor is still set around the now-blocking call, which fits.